The frame handlers in the pilot buffer reader compare the requested PGN against bare hex literals, 0xFFC0 and 0xFFF8. These magic numbers hide which command each handler expects and can drift from the protocol definitions. The comparisons should use the library's named PGN values so intent is clear and stays consistent.

Guru_Get0Frame8 only accepts a buffer when iPgn equals 0xFFC0 and the first byte matches iPage. Guru_Get1Frame8 does the same with 0xFFF8, setting fRedy. The literals carry no meaning to a reader. If the protocol values are ever revised in the GuruCom library, these checks would silently stop matching and the handlers would ignore valid frames. The library probably already exposes these as constants: CC.PGN_CONFIGURE_COMMAND for the configure command and AGC.PGN_AUTOGUIDE_COMMAND for the autoguide command.

I will reference those constants directly instead of defining local copies, because local copies would just move the duplication. I still need to confirm that the two constants really equal 0xFFC0 and 0xFFF8 and have a type that compares cleanly with iPgn. Otherwise the behaviour would change, not just the naming. Nothing else in the handlers needs to change. A test should pin down that a frame with the matching page is still copied for each PGN, and that a frame under the other PGN is still ignored.